The canvas size setting dialog is still an empty placeholder form, so users cannot start a new blank canvas at a chosen size. It should ask for unit, resolution, width and height the same way the sample-image size dialog does, then give a fresh white canvas with working scroll bounds.

Today DialogSettingCanvas is an empty Form subclass marked as a placeholder. It has no controls and does nothing. DialogSettingMotif is getting a real implementation at the same time. It has a unit combo (pix, mm, cm, inch), a resolution box in dpi, width and height boxes and an enter button, and it makes a new white sample image through an overridable SetImageParms. Its summary already says the canvas dialog should do the same by overriding that method.

So I derive from DialogSettingMotif rather than copy its layout. The constructor only sets Name and a canvas-specific title. SetImageParms hands unit, resolution, width and height to FormMain.frmCanvas.SetImageParms. Since the canvas is scrollable, it then calls SetScrollBorder with curSizeX and curSizeY so the scroll region matches the new size. DialogCanvasPrintParms follows the same pattern over DialogMotifPrintParms. A test should check that after confirming, the canvas has the requested size and the scroll border matches it.